The audio "Всё" test opens a one-cell virtual archive view and uses the camera-add call to connect the server. If the server is ready at once, it can fill the only cell before the test puts the camera in. That makes the test fail by chance. The test should connect the server first and then add the camera into a free cell.

Right now the test calls добавитьКамеруВВид(адрес, 0, null, true, null) only to bring the server up. It then waits with ClientStartTests.Готовый(форма) and adds the camera again, expecting Success. The virtual view has a single cell (RowsByColumns, 1, 1). A server that becomes ready immediately can therefore take that cell during the first call, and the second add then has nowhere to go. The problem is how the connect is triggered, not the audio menu being tested.

I'll connect explicitly through форма.ДиспетчерСерверов.подключить(адрес), so no camera is placed as a side effect. I'll also pass the address to Готовый, which now takes it, probably so it waits for that particular server. The other test using the same pattern needs the same swap. The Success assertion on the later add stays, and it now pins down that the cell was still free.